The black market list labels powerup items, raid tools, weapons, accessories and resource views with their raw resource-data name. Other shop screens are moving to a single player-facing item name, so the black market shows different labels for the same item. Every black market entry should use that shared display name so that names match across shops and buy popups, and so future renames happen in one place.

Right now BlackMarketUIItem's setup switch picks a name for each goods type straight from the resource record. For ITEM_POWERUP, RAID_TOOL, ITEM_WEAPON, ITEM_ACC and RSC_VIEW it reads `rsc_data.name` off the matching field of m_ItemInfo, and it reads rsc_id from the same object. That name is whatever the resource table stores, not necessarily what a player should see. The buy popups in BlackMarketUIItemList and the PointMarketUIItem labels are switching to `displayName` in the same effort. Until this screen does too, a single item could be labelled one way on the tile and another way in its purchase confirmation.

The fix is to read `displayName` on each of these objects in place of reaching into `rsc_data.name`. I could resolve names here through a lookup helper, the way the gem and coin cases in the point market go through TWGoodsTypeInstance. But these branches already hold a concrete instance, so asking the instance keeps the naming rule in one place. The rsc_id assignment stays as it is, and so does the null check with its else branch for each type. I still need to confirm that every one of the five types exposes `displayName`. I also need to check that `displayName` is never null or empty for items whose `rsc_data` is loaded, since the label text is built from `name`.

A test should build a BlackMarketUIItem for each of the five goods types and assert that the label equals that item's `displayName` and that rsc_id is unchanged. It should also cover a null item object for each type, so the existing early exit still fires.